The Help menu has an index entry but no About entry, so users cannot open an About dialog from it. There is also no way to read or complete the DPE state from the database the way old and new states can be read and completed. Both should be available as commands like the existing ones, so menus and bindings can use them.

Commands are defined as static RoutedUICommand fields in the CustomCommands class. The binding code attaches each one to a window with AddCmdBinding, giving a handler, a can-execute predicate and an optional key gesture. Help has only CmdHelpIndex. The database group has read and complete commands for the old and new states but none for the DPE state, so there is nothing the binding code can attach Menu_GpReadDpeStateFromDb, Menu_GpUpdateDpeStateFromDb or Menu_HelpAbout to. I am adding CmdHelpAbout next to CmdHelpIndex, and CmdReadDpeStateFromDb and CmdCompleteDpeStateFromDb next to their old and new state siblings, following the existing naming pattern.

The bindings then use Cmd_AllowedIfDbConnected for the DPE commands and Cmd_AlwaysAllowed for About. Exit, Cut, Copy, Paste, DeleteContents and Help get bindings at the same time. I still need to check that the XAML menu items reference these commands and that the handlers exist. A test should confirm that the DPE commands are disabled when no database is connected and that About is always enabled.